When an SDOF run makes the member fail (it passes the end of its resistance curve inbound or on rebound, or the solution diverges), the "SDOF Analysis Terminated" warning is raised from the background worker rather than from the windows' thread. It should appear on the windows' thread like any other box in the program. The run should wait for the user to answer it, then finish normally with the results up to the failure.

In clsSDOF's time-stepping loop, the three failure checks (u1 is NaN, u1 * 1000 above maxcount, u1 * 1000 below maxcount_neg) call MessageBox.Show directly and then set FINISHED. That loop runs on the background worker, so the box belongs to no window. It can probably land behind the main form, and it is out of reach of anything that handles boxes on the windows' thread, including the test harness's box capture. clsSDOF holds no form reference, so I will marshal through Application.OpenForms(0).Invoke with a MethodInvoker wrapping the same MessageBox.Show call. The text, caption, buttons and icon stay as they are. I choose Invoke over BeginInvoke on purpose: the worker should block until the box is answered, so the run does not complete and refresh the screen while the warning is still pending. The Not PI guard stays, so P-I diagram runs still fail silently, and all three branches get the same treatment.

A test should drive a real failure through the menu and the worker: a light mass, a resistance curve ending at 100 mm, and a large pulse. It should check the exact box text ("@ 101 mm at time 18 ms"), that Results keeps 179 rows ending at 17.8 ms with displacement between 99 and 100, and that the status bar still starts with "Analysis successfully completed".